The pasture tests build their scene by hand. Props are only tested for decay, and the Wild West test forces the environment through code. Nothing covers what a player actually does with props in the running game: dragging one out of the shop and paying for it, cancelling a purchase, moving a placed prop with a long press, throwing it away, or rebuilding a worn-out one for its price. Switching worlds through the shop is also untested, including whether the farm's props come back on return. I want these journeys exercised in the game as the host starts it, so regressions in shop, placement and environment flows get caught.

Today every test here goes through BuildPasture, which wires up a minimal scene. It gives the EnvironmentsManager a hand-made farm and Wild West, and disables the tutorial system. The Wild West test then sets CurrentEnvironment, initializes the pool and calls SetEnvironment directly. It checks the ground material, the TumbleweedController and a rolling weed, but never the shop, the price, or what happens to props on the way out and back. Placing, moving, storing and rebuilding props have no coverage at all.

The other test classes already start the real game. They point GAME_DATA_DIR at a fresh temp directory, call Program.RegisterScenes, load scene 0 and run Program.Play(1). I want the same here. I'll add a StartGame step that does this, then seeds the shop with a fence item costing 10 wool and registers the fence prefab. The fence prefab carries Dragable, PlaceableObject and DefaultDecayHandler, with complete and broken children. StartGame also registers the build-tools prefabs. It marks every tutorial in TutorialSystem's introduction list as done, enables the shop and gives the player 25 wool. Driving it with real touches (Tap, TapButton, Drag, and TapShopTab on the chest) tests the input handlers and popups rather than bypassing them. Calling placement code directly, the way the old Wild West test called SetEnvironment, would leave exactly those paths unchecked.

That needs cleanup, because the started game leaves more behind than the hand-built scene. Assets registered into bundles go into a static list and are unregistered afterwards. Config.ShowShop goes back to false. GlobalGameObjects is reset. If a data directory was made, the environment variable is cleared, data paths are reset and the directory is deleted. The null check matters because the older tests never call StartGame. BuildPasture no longer needs a Wild West entry, so its environment list shrinks to the farm alone. The local Set and Environment helpers go away, since Program.Set already serves and the farm's data is built in place. The old Wild West test moves into the new region.

The tests should pin down these behaviours. A cancelled drag out of the shop leaves no fence, costs nothing and brings the shop back. An accepted drag costs 10 wool. The fence then stands at ground height within ten pixels of where the finger lifted. Holding past Config.LongPressDuration brings up accept, cancel and dust bin. Accepting keeps the new spot, and cancelling restores the previous spot to within a millimetre. The dust bin asks with a PopupYesNo before the fence leaves the pasture.

For decay, a fence with decayValue at 0 shows its broken object. A tap brings a PopupYesNoPrice, yes costs 10 wool, and after the tools run the fence is whole again.

For the environment, I set level 11 and call CheckUnlocks, which makes the Wild West buyable, then buy it with HappyStars through the background tab. I check the star cost against GetFinalPrice and the ground material name. The fence should be gone, the controller present and the state back to Game, and the first-switch PopupOKText should appear. The tumbleweed check gets a longer wait of 90 frames before the rolled distance is asserted. Returning to the farm should remove the controller and put the single fence back at x −4, z 2. Whether the game restores farm props this way still needs a look.